Under a Thai Windows locale, the completed list, the pending list and the search screen fetch the wrong trucks or none. Their date filters are written out in the Buddhist calendar, so the database gets years it does not expect. In these lists, the customer-name column also stays blank and carries a product heading. Other gaps need covering or fixing too: typing text into the unit price or unit weight box must be refused with a message; a total with satang must be spelled out in full on the slip; and double-clicking an empty completed list must do nothing.

The completed list, the pending list and the search form each build their SQL with string.Format. The date literals inside use patterns such as '{0:yyyy-MM-ddT00:00:00}' and '{0:yyyy-MM-dd}'. With no format provider, these take the thread's current culture. On th-TH that culture's calendar is the Buddhist one, so "yyyy" comes out about 543 years ahead. The between-range and the cut-off against Program.HBD then no longer match the stored rows. The comment in the search form says the ISO form with 'T' lets SQL Server read the literal the same way under any language. That covers the server side only. The client still formats the year in its own calendar.

The fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls. That covers the three calls in the completed list (load, btn_refresh_Click and btn_delete_Click) and the two in the pending list. It also covers the btn_delete_Click re-read in the pending list, which has to keep the same cut-off as the list or a visible row would fail the existence check. The search form gets the same. I could switch to parameterised queries, which would avoid the text format entirely. But Func.db is called with plain strings throughout, and the comments ask that these queries stay in step, so the smallest consistent change is the provider. Setting the thread culture at startup is another option, but it would also change how the UI shows dates and numbers to the user, and that is not wanted.

The grid columns have a separate fault. The customer name column is registered under "cust_mame", which is probably not a real field, so nothing binds to it. In some lists its header reads "ชื่อสินค้า" (product name), and the completed list also labels cust_id as "รหัสสินค้า". These become "cust_name"/"ชื่อลูกค้า" and "รหัสลูกค้า". The test for the search form should find the column whose DataPropertyName is cust_name. It should check that the column is visible and that the header is ชื่อลูกค้า. Then it should open the form again under th-TH and expect the same two rows, putting the culture back in a finally block.

The numeric paths get tests now as well. In both the pending and the completed edit screens, entering "abc" into txt_goods_price and then txt_goods_weight should each give exactly one message. How those boxes react to non-numeric input still needs a look to make sure the message is raised once and nothing throws. For the slip, the completed-list test today uses a net weight that gives a round 30,000, which never exercises the satang words. Seeding the row with net 12001 gives out 2,999 and a displayed total of 30,003. The printed amount in words should read สามหมื่นสองบาทห้าสิบสตางค์. That pins down that the fraction is carried into the text and not rounded to the displayed whole number.

One edge case is the completed list when the range holds no rows. The test already shows the form, expects a single message and zero rows. A call to dataGridView1_CellDoubleClick with row 0 must then leave txt_ws_internal_id empty rather than indexing into an empty binding. The handler probably needs a guard on the row count or current item, and I should check it.

For the tests I need System.Globalization and System.Threading, and a small RefusesText helper shared by the two edit tests. The Thai-culture check goes at the end of the search test, so it runs against the rows that test has already set up.